Tests that advance simulated time for a number of seconds or frames currently call the engine host directly, so every suite depends on that host's surface. Time-stepping should go through one shared test-side helper, with unchanged timing, so tests stay consistent and the host can change without touching them.

This touch test lifts a finger after a drag, runs the engine for one second in 0.05 steps with EngineHost.RunSeconds so the player slows and stops, and records the position. It then runs another half second and asserts that the player moved more than 1 unit from the start, ended with z above 1 (away from the camera), and stayed within 0.01 of the recorded spot. I am switching both calls to Frames.Seconds with the same duration and step. Keeping the explicit 0.05 matters because the stop check depends on how the deceleration is integrated. Where other files pass no step, the new helper's default step should probably match the old one, and I still need to check that.

Other call sites change the same way, including RunFrames becoming Frames.Run. Some teardown code stops calling SceneBuilders.Clear after EngineHost.Quit. I need to check whether Quit or the new helper now does that cleanup, so scenes don't leak between tests. The existing assertions here should pass unchanged, though passing them does not show the timing is the same.